The Sanji wand test's Sky Walk check only confirms that the spell is recognised. It never proves that Sky Walk gives an extra jump in mid-air. The test should show that a jump pressed while already airborne really keeps Sanji up longer, so a broken Sky Walk fails the test.

Today the Sky Walk step casts SKY WALK and expects only the label "Sky Walk", with no observable effect. The comment says why: an extra jump needs the jump key pressed in mid-air, and each host input runs for 2 s, which is longer than a jump. So the test cannot press space at the right moment and settles for checking the cast name. I want a deterministic airborne window instead. I'll interact with TreeBranch 1, whose Wand of Basics has Up Dog, switch to slot 2, and schedule a delayed space press with "after 2.5" before casting UPDOG. Then I wait and switch back with /key 1.

The hard part is timing. Up Dog normally lands in 1.2 s, and the space press lands 0.5 s into it. That press is a Sky Walk jump, so Sanji is still in the air later. The assertion should pin this down: after a further /wait 1, the log shows "[move] Player is back on the ground". Because the wait before that line comes after the one-second wait already in the sequence, it checks the later landing, not the plain Up Dog one. I should confirm in WandSession whether the "after" offset counts from the input being queued, so the press really falls inside the jump. Also, "/wait 1" is probably a directive within the expected-output field, and I need to check that the harness supports that. Switching back to slot 1 keeps the later Cooking and Ifrit Jambe casts on Sanji's wand.